Summoning a creature crashes with a null reference when the summoner's side has no role strategy entity. Attack already falls back to 0 in that case, but the summoned entity's relation id still needs the role. The summon should succeed and link back to the summoner instead.

Right now summonerEnt comes from battleChessProxy.GetRoleStrategyEntity(sourceGroupIndex) and can be null. The attack calculation already handles that by using 0, and the comment next to it says so. Further down, though, entityData.relId is assigned from summonerEnt.entityData.id with no check. So any summon for a group without a role entity throws when the entity data is built. That is why the existing comment notes that relId "needs the role to be present."

The fix is to guard that one read. When the role entity is missing, relId falls back to input.relEntityId, which I take to be the summoner's own id. The summon then still points at something sensible rather than 0 or an invalid id. I could return early and skip the summon, but the attack fallback shows the intent is to let the summon proceed. I'll also update the comment to describe the new fallback.

A test should summon with no role entity for the group. It should check that no exception occurs, that atk is 0, and that relId equals input.relEntityId. A second case should confirm relId still uses the role entity's id when one exists.